Clean up the legacy save-compatibility branch in Pet's transfer method. It currently uses redundant `this.` and `base.` qualifiers and a vague local named `flag`, which makes the old-version path harder to read than the rest of the class. Behaviour and save format must not change.

For archives older than SaveGameVersion.FollowerRecruits, Pet transfers m_addedToRosterTime, the Dead status bit and m_restartRecoveryOnTownLoad itself. The Dead bit goes through a local: it reads TestStatus, transfers the bool, then writes the result back with SetStatus. The code works. It is just noisy, since every member access carries `this.` or `base.` and the local is called `flag`. I want to drop the qualifiers and rename the local to isDead so its meaning is obvious.

The one thing to check is that dropping `base.` does not change which method is called. If Pet or an intermediate class overrides or hides TestStatus or SetStatus, `base.` and the unqualified call could resolve differently. I still need to look at Follower and its bases to confirm that. The order of the transfers and the version check stay exactly as they are, so the archive layout is unchanged. A round-trip test should load a pre-FollowerRecruits archive with a dead pet and confirm that the Dead status, the roster time and the recovery flag all come back as before.